The monitoring model's validation still reports its problems through the old compiler-driver way of building break reasons. Its three checks should produce the same structured reasons that the rest of the framework now uses. That way their source, level and message show up properly wherever broken builds and validations are listed. The messages and the conditions that trigger them should stay exactly as they are.

Right now the validation method adds each problem by calling reasons.Add(this, message), with the message from Translation.Translate.This. It relies on a using for JalteZa.Framework.CompilerDrivers. Invalid reasons are probably no longer built through that namespace but as InvalidReason objects in JalteZa.Framework. So I'll construct new InvalidReason(this, text) explicitly and drop the CompilerDrivers using. With that using gone, the short Translation.Translate may resolve differently or become ambiguous. I'll fully qualify it as JalteZa.Framework.Translation.Translate.This so the call doesn't depend on which usings are present.

There is also a translating InvalidReason subclass that would let me pass the raw text. I'd rather keep the explicit translate call with the plain class, because then the message text and when it gets translated stay exactly as today, and nothing can be translated twice. The conditions don't change. A primary model with no initial components gets one reason. A secondary model gets one reason unless it has exactly one start component. Each monitoring component with null or empty incoming links adds its own reason, so several such monitors give several identical messages. Tests should cover each case and check that the source is the model, the reason text matches, and the count is right. Other callers of the old Add overload probably need the same change.